The ad and offer-wall fronts (Tapjoy, Vungle, the interstitial manager and the interstitial and video ad base classes) raise their events through long, fully qualified static calls that repeat the class name and spell out generic type arguments. The result is noisy and hard to scan, and it is easy to pass the wrong event or arguments without noticing. Every event raise in these classes should read as a short call on the event itself, with the same null-safe behaviour as today. Nothing observable should change for subscribers or callers.

Today every callback in Tapjoy, such as OnGetFullScreenAdSucceeded, OnGetTapPointsSucceeded and OnGetDisplayAdFailed, raises its event by calling EventExtension.ActionExtension.Fire. The event is passed as the first argument, often qualified as Tapjoy.GetTapPointsSucceeded, and the type arguments are written out, as in Fire<int>. The same pattern appears in VungleAccess, InterstitialAdManager, InterstitialAd and VideoAd. The helper probably tolerates a null delegate, which is why the code goes through it and does not invoke the event directly. Nothing is broken. The call sites are just verbose, and each new event copies the boilerplate.

If ActionExtension.Fire is declared as an extension method on Action, Action<T> and so on, which the change relies on and which I still need to confirm, then importing the EventExtension namespace lets each call read GetFullScreenAdSucceeded.Fire() or CompletedEvent.Fire(this, success). Type inference removes the explicit generic arguments. I'm keeping the helper and not writing GetFullScreenAdSucceeded?.Invoke(). The helper keeps null handling, and any other behaviour it has, in one place, and swapping it out would be a behaviour question rather than a cleanup. Calling a static method through extension syntax on a static event field from inside the declaring class compiles to the same call, so runtime behaviour should be identical.

I need to check overload resolution, because the call sites use several different argument shapes. These are zero arguments, one int, one bool, one InterstitialAd, two doubles for VideoViewEvent, and (VideoAd, bool) and (InterstitialAd, bool). Each must still bind to the matching Fire overload, and none should become ambiguous. The order of the state updates around each call, such as clearing gettingFullScreenAd before the event fires, stays as it is. A test should raise each callback with no subscribers, which must not throw. It should also check that subscribers receive the exact arguments, for example the points value and the (ad, success) pair.